Nothing on a vendor tells us whether one of its investigations has a compliance buy or an inventory audit that is still not completed. Screens and rules need that answer before they let a new one be started, and it should stay correct once the open one is completed.

Today the Vendor model can already add a WIC id through DataServicesFactory.GetVendorDataservice(), but it offers no way to ask whether any investigation of the vendor has an uncompleted compliance buy or inventory audit. Investigation also holds ComplianceBuys as a String, which cannot be used for such a check. I want two read-only properties on Vendor that pass the vendor's ID to the vendor data service. The other route the model suggests is loading every investigation and walking its audits and buys on the client. I prefer asking the service, because that keeps the rule in one place and avoids pulling whole object graphs across.

This needs two new operations on IVendorDataService, pass-throughs in the proxy, and the server-side queries, which still need a look for how "completed" is judged. I am changing ComplianceBuys to List(Of ComplianceBuy). A test should create an investigation with an audit for a vendor and check the property is True. It should then set CompletedDate and CompletedByAppUserID, save, and check the property is False.